The export test that reopens a saved drawing does not match how a save really stores the title block. The "Legend" row belongs to the sheet and survives when the blocks are cleared, yet the test captures it as an ordinary row and imports it again. It also never checks a row that was saved unfilled. I want the test to rebuild the title block the way a saved drawing would. The Legend row should stay with the sheet and not be duplicated. An unfilled row should come back empty, show its placeholder, and sit in the right slot.

Right now the reopening test in ExportTests takes every entry in title.blocks as a header/content pair, including the one tagged "Legend". It calls DestroyBlocks, imports each pair with the placeholder flag false, repositions, and then expects the same pairs back and five children under TitleblockParent. That treats the Legend row as data to restore. DestroyBlocks is meant to keep that row with the sheet, so importing it again would add a second Legend row. The child count would then reflect a duplicate, not a faithful restore.

I'll find the Legend row with Single on CompareTag("Legend") and leave it out of the captured rows, so they match what a save keeps. After the normal imports I'll add one row through ImportBlock("Checked", "Enter checker...", true). That covers the placeholder path, which the test has never touched. I'm checking the restored list as a whole, not only the count, because that catches ordering mistakes. A count-only check would also miss a Legend row that slipped back into title.blocks.

The test should pin down five things. First, title.blocks equals the captured rows followed by one row whose header and content text are both empty. Second, the fifth block's placeholder TMP_Text reads "Enter checker...". Third, Repositionblocks places that block at a local y of 120. Fourth, the original Legend row object still exists after the blocks are destroyed and rebuilt. Fifth, TitleblockParent has six children: the kept Legend row plus the five rows in title.blocks. The legend keys comparison and TestScene.NoErrors stay as they are. Whether DestroyBlocks and ImportBlock already behave this way still needs a look against their current code.